Loop variables in the setup code's install and uninstall paths have unclear names like p2 and p3. They read as leftovers and say nothing about what they hold. Each one is a file path inside the program directory, and the names should say so. The cleanup should not change how the install size is worked out, which files are removed, or what is logged.

Two foreach loops walk Directory.GetFiles(Product.ProgramDir). The first adds each file's length, cut to whole KB, to sizeKb for the uninstall registry entry. The second deletes each file and skips the running executable when runningFromProgramDir is set and its full path matches self. A failure goes to failures and is logged with "COULD NOT remove". Both loop variables have unclear names, p2 and p3, which hide that they are file paths. I am renaming both to file. Each loop has its own scope, so using the same name twice causes no clash. I still need to check that no other local in these methods is already called file, which would shadow it or fail to compile. I am not touching System.IO.File.Delete: inside the loop, File still resolves to the type, so that call and the File.Delete(file) wording are fine.

This is a naming change only. The KB truncation, the payload times Product.ScrNames.Length term, the case-insensitive match on the running executable, and the log text all stay exactly as they are. A matching rename of intro_text to introText elsewhere in the UI code fits the same cleanup. I am not adding any tests. Existing install and uninstall checks, such as the estimated size and which files get removed, should pass unchanged, and a clean build shows the rename is complete.